The UI tests each carry their own copies of the same helpers: adding a root topic through File > New Root, clicking a topic in the tree as the mouse does, clicking a tool bar button, calling a control's protected event method, picking a template and filling its page, and deferring a dialog answer. These copies have already drifted apart in small ways. Also, setting up a new test pad fills the data file and connection globals by hand instead of going the way the program's start goes. The wanted outcome is one shared way to drive the main window, and new pads that are made exactly as the start makes them.

Today TestPad.NewPad makes a fresh folder and points XDG_CONFIG_HOME at it, as it should. Then it sets gstrDataFileName, gconstrConnectionProvider and gstrConnectionString itself, with a Jet OLEDB provider string, and calls Startup.CreatePad. That copies part of what the start does. If the start's way of opening a pad changes, the tests keep using the old wiring, and they would still pass against a path no user ever takes. I want NewPad to hand the file path to the start's own pad opening, Startup.OpenPadFile. That routine probably has to be made reachable from the tests, or checked to be so, and it has to create the file when it is missing. I still need to look at that before I rely on it.

The bigger need is the helpers. TemplateTests has private Boxes, Raise, UseTemplate, Fill and ClickTopic. ImportExportTests has its own AddRoot, Later, and a Selected that repeats the tree-click loop inline through GetType(Control). EditingTests has its own Hidden constant and a ClickButton that goes through GetType(ToolBar). Most of them also repeat the two lines that answer a typed title and click ClickMenuItem19. I could put a shared base class under the test classes. But TestPad is already a module that every test uses for Answer, Typed, Accept and AllControls, and VB lets module members be called without qualifying them. So I move the helpers there, with their summaries, and the call sites barely change. I also add AddChild, which does the same as AddRoot through the tree menu's AddItemMenu, so branch tests do not have to write that out again.

Merging the copies brings a few choices. For Raise I keep the form that looks the method up on target.GetType() with NonPublic and Instance. Inherited protected methods such as OnMouseDown and OnButtonClick are still found that way. There is one risk: if a control's runtime type declares its own overload of one of these methods, the lookup could become ambiguous, where the old fixed GetType(Control) and GetType(ToolBar) lookups could not. For the controls these tests click, I expect this to be fine. ClickButton becomes a small Button lookup by tag plus Raise. Hidden becomes a Friend constant, so EditingTests' PickRed keeps using it, and PickRed can also call Raise for its OnClick.

There are name clashes to handle. ImportExportTests' AddRoot takes an optional text and, when one is given, opens the topic and types it. A private method with the same name as the module's AddRoot would be confusing at best. So I rename it AddTopic and have it call the shared AddRoot first. Its Selected becomes a one-liner over ClickTopic. TemplateTests' NewRoot and its startup-page test call AddRoot instead of the two raw lines. EditingTests' OpenTopic does the same in its loop. The System.Reflection imports in those files are no longer needed.

Later is kept exactly as it was: it runs the answer after the answering timer's tick through BeginInvoke, so a dialog opened by one answer can be answered by the next. UseTemplate still picks the template in the first ListBox and the RadioButton whose Tag matches. It then accepts each one, and appends any further answers before clicking AboutMenuItem and pumping events.

The existing template, import/export and editing tests are the check here. Their behaviour should not change, so they should all pass unchanged in intent. A new pad made through the start's own opening must accept topics and answer the PadValue queries the tests run. ClickTopic, ClickButton and AddChild should each leave the tree and editor in the state the user's click would.